Cycling the input debug display mode wraps back to Normal based on a hard-coded number that only matches the enum's current last member. Any reordering or new mode silently breaks the cycle. The wrap should follow the last enum member itself. The hit-test label code also carries a needless temporary string that could be tidied.

ToggleDisplayMode adds one to the integer value of mDisplayMode and resets to DisplayModes.Normal when the result exceeds 5. The comment says 5 is ShowPointTracking, but nothing ties the number to the enum. If a member is added or the values shift, the literal goes stale and the cycle either skips modes or lands on an undefined value. I'll compare against (int)DisplayModes.ShowPointTracking, so the bound tracks the enum declaration. I'll adjust the comment to drop the literal but keep the note that a new last member still means updating this check. That still relies on ShowPointTracking being the highest value and on Normal being where the cycle should restart. A test should step the toggle from Normal through every mode and confirm it comes back to Normal after ShowPointTracking.

While I'm in the drawing switch, the ShowHitTestTracking case declares a local text only to pass it straight to String.Format. I'll inline the format string. The output and its position, one LineSpacing above the rectangle, stay the same.